The calendar sync can push appointments to Outlook or Google and delete them, but it cannot check whether an event is still in the external calendar, and it cannot read events back from it. Sync needs both, so it can notice events deleted or added on the external side and keep the two calendars consistent.

Today the PushPull class updates Outlook appointments and deletes Google ones by id, going through the Outlook() and Google() store accessors. Nothing in it asks a store whether an event still exists or lists the store's events. I'll add ApptExists(app, id) and PullAppts(app). Both take the same app code the class already uses ("1" for Outlook, "2" for Google). A small Store(app) helper trims the code and returns Google() only when it matches GoogleApp; anything else, null included, falls back to Outlook(). Routing through one helper keeps the choice of calendar in one place instead of repeating it in each method.

Pulled events are returned as PushPull objects built from args, with a null second argument. I map the event's id to eventId and its subject to companyName. The event's start and end go into new StartDate and EndDate properties. recordNumber is set to -1 to mark that no local record exists yet. Callers must treat that -1 accordingly, and that still needs a look. Tests should check the routing (" 2 " goes to Google, null goes to Outlook), the field mapping, and that ApptExists reflects a deleted event.